When the egg-coupon query call fails and returns no result, or returns a reply whose code is empty, ticket redemption crashes with a null reference instead of showing the usual "查询蛋券失败!" failure message. Both cases should fall back to that message so the user sees a readable failure.

After the waiting call, queryTicket can still be null if the call failed without setting Message. The if condition already checks queryTicket for null, but it then calls queryTicket.code.Equals("0"), which throws when the reply came back empty and code is null. When queryTicket itself is null, control goes to the else branch, which reads queryTicket.msg directly and throws there. So both failure paths crash before the default message is built.

I'll compare with code == "0" rather than calling Equals on the field. C# string equality handles null cleanly and just takes the else branch. In the else branch I'll use the null-conditional queryTicket?.msg together with the existing ?? "" so that a null object and a null msg both reach the "查询蛋券失败!" fallback. I'll also reword the comment, because it currently describes the bug. Tests should cover three cases, each ending in the default message without an exception: a null queryTicket, a non-null ticket with null code, and a non-null ticket with code "0" but null data.